Transfer allocation runs each line's save through parallel worker tasks. The save needs the current login user and session, but it can't reliably read them from inside a worker. Lines allocated in parallel should be saved under the same user and session as the request that started them.

Today the lambda passed to MultiTaskFactory.GetResult calls TransferSaveAllocate(q, wh) for each inv_transfer_detail group. It relies on whatever user context the worker thread happens to have. Each returned message becomes a SyncResult tagged with the transfer id and marked "N" when the error is non-empty. The same pattern shows up in SaveCancelAllocate, SaveAllocateInfo and SavePickInfo. Those are being changed to take the login user and session id explicitly, so TransferSaveAllocate should follow, and its signature has to gain those two parameters.

The lambda evaluates UserContext.GetLoginUser() and GetUserSessionID() inline rather than in locals captured on the calling thread. That probably only holds if the worker can still resolve the context, which I should check in MultiTaskFactory.

A test should run a multi-line transfer and confirm that each saved record carries the requesting user and session. It should also confirm the SyncResult mapping is unchanged.